When a colour Bitmap is fed into the Halcon image tools, red and blue end up swapped. A pure red image, for example, comes out with the grey value of blue instead of red. Converting from a Bitmap should keep each channel where it belongs, so colour and grey results come out right.

The code locks the Bitmap as Format32bppRgb and hands Scan0 to GenImageInterleaved with the "rgbx" channel order. In GDI+ memory that format is laid out per pixel as blue, green, red, then a padding byte. Reading it as "rgbx" therefore puts blue into HALCON's red channel and red into its blue channel. The four-byte pixel size and row length are already right. Only the channel order is wrong, so the fix is to pass "bgrx" and correct the comment to describe the b, g, r, x byte order. Swapping the planes after the image is built, or switching to a 24-bit lock, would add work or padding concerns for no benefit.

A test should take a small bitmap cleared to pure red, run it through the enhancement tool, and check that the output pixel has the grey value of red, about 76. That value can only come out if the red channel stays in place.